In the generic patch code, the local that holds the element being patched is called `task` in both the name-keyed and the index-keyed branches, even though it can be any `T`. That misleads readers into thinking only tasks pass through here. The code should call it what it is, a generic item, with behaviour unchanged.

Both branches handle a group whose first element's `Value` is empty. The name-keyed one looks up `itemList.First(x => x.Name == name)` and, when the lookup throws, creates a `new T()`, sets `Name` and appends it with `inserted` set to true. The index-keyed one uses `itemList[i]` when `i` is within range and otherwise appends a fresh `T`. Either way the local is named `task` and then gets `ApplyPatch` with the remaining elements, a path built from `format`, and the `inserted` flag. Since `T` is generic, and the surrounding variable is already `itemList` and the comments already say "item", I am renaming the local to `item` so it matches.

This is a rename only. The try/catch lookup, the append rather than insert at `i`, and the arguments to `ApplyPatch` all stay as they are. In the same pass I am renaming a few equally misleading locals elsewhere: `baseSoltatro` and `otherSoltatro` become parameter names, `eReset` becomes `eReplace` because the event is a Replace, and `xmlRTName` becomes `xmlRTDoc` because it is a document, not a name. No new tests are needed. The existing patch tests for a found item, an appended item and an out-of-range index should keep passing unchanged.